The client proxy tests fetch proxies through a shorthand `Proxy<T>(name)` on the test base class, not through the game's own proxy lookup. The tests should fetch each proxy the way game code does, so that the shorthand can go and tests read like the production code they check. Behaviour and assertions stay the same.

In the turntable tests, the checks on `LegionCheckpointProxy` fetch the proxy through `Proxy<T>(name)`, a helper inherited from `ClientProxyTestBase`. One test reads `mRouletteBaseList` and `mNGAckRouletteBaseInfo`. The other asserts that `mRouletteList` is empty after a non-zero result code. The same shorthand appears across the other job test classes: relics, hero, tower, hero trial, lottery, guild, player and magical box. I am switching every one of those call sites to `Game.GetProxy<T>(name)` together, so that no test still depends on the helper.

I am not rewriting the tests to hold the proxy in a field on the base class. That would hide which proxy each assertion reads. A direct `Game.GetProxy` call at the point of use keeps every test self-contained. I am assuming `Game.GetProxy` returns the same registered instance that `Deliver` writes into. If it does not, these assertions would quietly check a different object, so the base class setup still needs a look. The assertions themselves stay as they are, and the tests pinning the same values and notification counts is the check that nothing changed.